The Copy Table command on the Stands tab has no test, so nothing checks that it puts the report table's text on the clipboard. A regression here would go unnoticed, and users paste that table into spreadsheets. I want a test that pins this behaviour down.

The test class already drives the form by reflection through a Run helper, calling handlers such as CalcStands with arguments. I can compute the default stand, modStand.cDefaultStands(0), over the range "0-150:10" from modRangeNew.getRange. Then I select tabStands in tabsMain and invoke CopyTableToolStripMenuItem_Click with Nothing and EventArgs.Empty. The handler probably branches on the selected tab, which is why the test has to select tabStands first.

Comparing against f.entStand.GetText ties the clipboard to what the table displays. That alone would also pass if both were empty, so I add a second check: the text must contain a tab-delimited "30", a row value from the 0–150 step-10 range. The clipboard needs an STA thread, so this test probably has to run the same way the other form tests do, and that still needs a look.